The replace-records-by-header-ids handler in the services layer works, but its local names hide what they hold. The two lookup maps are called newMap and dictionary, the flag for a PROTOCOL element already seen in an entry is just flag, and the response object is result1, right next to a variable named result. Anyone reading the validation or write loop has to work out each name's role from context. I want the locals renamed so each says what it holds, with the request checks, the error messages, the per-key results and the response itself left exactly as they are.

Today the method checks Author and ReplaceDatas first. It then walks every ReplaceDatas entry before any write happens. Each key is parsed as a Guid and wrapped in an EMCId. The key-to-id pair goes into newMap and the reverse pair into dictionary, and a failed TryAdd on dictionary rejects the request as a repeated header. Inside each entry a bool called flag catches a second PROTOCOL element. The write loop then looks each key up in newMap, records OK or ERROR per key, and builds result1 with an OK alert.

Nothing here is broken. The trouble is readability. newMap and dictionary are the same dictionary shape pointing in opposite directions, and their names don't say which is which. The comment above them even has to name them to explain what they do. flag says nothing about protocols. result1 next to result invites mix-ups when someone edits the tail of the method.

I'll rename by role. newMap becomes headerIds, since it maps a key string to its EMCId and is what the write loop reads. dictionary becomes headerKeys, since it maps an EMCId back to its key and exists only to catch duplicates. flag becomes protocolSeen, and result1 becomes response. I also considered other approaches the code suggests: dropping one of the two maps, or pulling the validation into a helper. Either would change structure, and the duplicate check depends on the reverse map's TryAdd. Keeping this to pure renames means behaviour can't drift. Other service and utility files get the same kind of rename alongside this one, for example dictionary to entities or recordsByHeader, and test to bsonConverted. So the whole effort is naming, not logic.

The edge cases to keep intact are ordering and semantics. headerIds.Add still runs before headerKeys.TryAdd, so a key that repeats verbatim would probably throw from Add rather than produce the duplicate message. I'm not changing that. This is a rename, so I'll leave that ordering and its outcome exactly as they are. The protocol check still rejects only on the second PROTOCOL element in one entry. The OK alert is still set even when some keys report ERROR.

What else has to change: the explanatory comment above the two maps names them, so it must say headerIds and headerKeys. The lookup in the write loop has to use headerIds. All of these are local variables, so nothing outside the method refers to them, and the public response type and its fields stay the same.

Any test should confirm that behaviour is unchanged. An invalid Guid key returns BadRequest with the same message. Two keys that parse to the same Guid in different string forms are rejected as a repeated header. Two PROTOCOL elements under one key are rejected before any write. A valid request returns per-key ReplaceResult entries with the "Успешный запрос." alert, including when one key fails and records ERROR.